Replying to a web page from the bridge code takes too much ceremony. Every handler has to pass typeof(cefWebCenter) along with the request, and the call is reached in several ways: a bare call, cefWebCenter.instance, or cefWebCenter.get_instance(). I want one plain way to send a success or an error back for a request. This matters because the current mix is noisy and easy to get wrong.

Right now the handlers in this file call CallError and CallSuccess unqualified, and each call passes typeof(cefWebCenter), the dic request and a payload. Other handlers reach the same methods through cefWebCenter.instance, cefWebCenter.get_instance() or cefWebCenter directly. The type argument is always the same. It says nothing the callee could not know already. The four ways of reaching the methods mean the reply path depends on which form a file happens to use. I plan to make CallSuccess(dic, payload) and CallError(dic, message) callable straight off cefWebCenter. Then every site is written the same way and drops the redundant type. I prefer this to keeping the instance-based forms and only dropping the type. A static entry point removes the instance lookup from every call site.

The payloads and messages stay the same: "script not exist", "scriptId is empty", "cannot get KLine", and the anonymous object with dataCount, start_time and end_time. Only the way they are sent changes. The cefWebCenter side needs the new signatures, and every old caller across the integration files has to move too. Any leftover three-argument call should then fail to compile rather than slip through. A test should check that a missing script and an empty scriptId still produce the same error replies. It should also check that the KLine range reply keeps its fields, including null start_time or end_time when the range has no value.